The skill transmission tab of the growth window can't be used in the host. It has no container wired in, and there are no effect prefabs for upgrade or skill transmission. So the flow of moving a skill level from one character to another, for 100 gems, can't be run or tested.

This setup code loads prefabs through Resource and fills their components with Kit.Fill. For skill up it adds GrowEffectSkillup to the GrowEffectSkillup prefab and points _iconParent at the transforms of five icons taken from that prefab with Icons. GrowEffectUpgrade and GrowEffectSkillTransmission are not registered at all. When the transmission flow ends it probably tries to show its effect through the grow effect window, and that would find nothing to instantiate. The transmission effect likely follows the same layout as skill up: a range icon plus buff icons. So I copy that pattern exactly, with five icons as parents. The upgrade effect gets a bare Kit.Fill, because I know of no child references it needs. That still needs a look.

Another place has to change too. The growth window needs a SkillTransmissionContain registered at GWT_SKILL_TRANSMISSION, linked to the grow inventory, the main modal and the effect window. A test should cover the full path. It opens the character inventory, picks character 5 as the source and 1 as the receiver, and confirms. Then it checks that the transferSkill request carries both indices, that character 1 ends at skill level 2, that character 5 reports level 2, and that jewelry drops by 100.